Bar2D charts ignore the Rotation and ViewerRotation chosen in the chart settings. Instead they flip whatever the projection already holds, so applying the settings twice gives different angles. Bar2D should follow the configured rotation, transformed the same way every time.

In the Bar2D branch the code reads projection.Rotation and projection.ViewerRotation rather than the settings. It negates the rotation and subtracts 90 from the viewer rotation. The existing comment admits the result: a second call flips the rotation back and subtracts another 90. So the outcome depends on how many times this runs, and the user's Rotation and ViewerRotation settings never reach a Bar2D chart. The fix is to take the inputs from settings.Rotation and settings.ViewerRotation. The same sign flip and -90 offset stay, so the result is idempotent. I keep the transform itself because it is what makes a horizontal bar look right.

I also rewrite the comment to describe the new behaviour. The else branch for other chart types stays as it is. A test should apply settings with Rotation 20 and ViewerRotation 0 to a Bar2D chart twice. Both times it should see -20 and -90.